In UILocalizeBranono, the local variables in OnLocalize and in the value setter have generic names: component, component2, uILabel, uISprite. They say little about what each holds, which makes the localization logic harder to read and maintain. Rename them to describe their roles. Behaviour must stay exactly the same: label text, input default text and sprite names get assigned as they are now.

When key is empty, OnLocalize fetches the UILabel and falls back to its text. The setter fetches a UIWidget and casts it to UILabel and UISprite. For a label, it looks up a parent UIInput with NGUITools.FindInParents. If that input's label is this label, the value goes to defaultText; otherwise it goes to the label's text. For a sprite, it sets spriteName and calls MakePixelPerfect. The logic is fine. The problem is that names like component2 and uILabel hide what each local represents.

I'll rename the locals to widget, label, sprite and input. In OnLocalize the UILabel local also becomes label. These names are scoped to separate methods, so using label in both places causes no clash. Each one is a straight local rename with no change to types, casts, conditions or calls. The this.key field and the public members stay untouched, so I expect no other code to need edits, though a quick project search for anything depending on these names does no harm. No new test is needed. Existing checks that an input's default text, a plain label's text and a sprite's name come out the same afterwards are enough.